The received-items screen builds its listing query from the master company default instead of the company of the product currently in use. It can therefore show receipts from the wrong company. The same code also refers to the search box, count label, grid view and edit/delete buttons by names that no longer match the form's controls, so the form does not hold together.

The listing for both query modes should be scoped to the current product's company. The code should address the controls the form actually has, so the count label, search reset, button states and grouped totals work again.

The load routine appends a company filter, a start date and an end date to SqlText, with a different closing fragment for mode 0 and mode 1. In both branches the company value comes from RecordStore.Defaults.MasterCompanyId. That ties every listing to one fixed company, whatever product the user is working in. The screen should follow the product's own company, so both branches should take RecordStore.Product.CompanyId instead. Nothing else in the query changes: the same string-table fragments and the same FormatDateLong calls for StartTime and EndTime.

The rest of the routine and GroupAllData use the names FilterTB, lblRecordCount, lblCountTail, GridView, EditItem and DeleteItem. For this part of the class, the controls are txtSearch, lblCount, lblRecords, grdViewTotal, btnEdit and btnDelete. I could rename the controls to match the code, but that would spread into every handler and layout setting bound to the designer names. Pointing this code at the existing controls is the smaller, contained fix. The other parts of frmReceivedMain use several different names for what look like the same roles, for example lblRowCount and lblCount, or gridReceived and grdReceived. Each part has to resolve against fields that really exist on the form. I still need to check the designer so this part compiles and binds to the intended controls, rather than assuming the names line up across parts.

Behaviour has to stay as it is. The count text is built from the two string-table pieces around count. The trailing label is then placed at lblCount.Left plus lblCount.Width plus 6. That placement depends on the width the label takes after its new text, so the order has to stay: text first, position second. I also keep the comment's wording in step with the new label names so it still describes the right pair.

The reset block still sits after the Try/Catch, so it runs even when the load throws. It clears and focuses the search box, makes the grid view non-editable, and disables the edit and delete buttons. Only the targets change. In GroupAllData, the view expands all groups, clears its group summaries, hides grouped columns and always shows group footers. It then adds a sum over the amount field and a count over the other field. Clearing first is what stops repeated calls from stacking duplicate summaries, and that has to hold on grdViewTotal. The column lookups by field name return Nothing if the view has no such column, and the next line would then throw. So grdViewTotal must be the view that LoadReceivedData populates with those columns. That is worth confirming in the designer.

Other pieces of the same class build the same query through sqlParts. They currently use RecordStore.Defaults.CurrentId for the company slot, not the product's company. Whether those should agree with this routine needs a look, because otherwise the two load paths could filter by different companies. I also need to check that RecordStore.Product is always set before this form loads. If it can be empty, reading CompanyId would fail before the Try block is even reached.

A test should load the form with a product whose company differs from the master default and assert that only that company's receipts come back, for both mode 0 and mode 1. It should check that the count label reads the right total and that the trailing label sits 6 pixels past its right edge. It should force a load failure and confirm that the search box is empty, the grid is read-only, and edit and delete are disabled. Finally, it should call GroupAllData twice and confirm the view carries exactly one sum and one count summary.